The manager classes each put their own logging or tracing attribute on their data-changing methods: MethodTracing, LogAspect, LogFilter, StatusLogAspect, OnError, ExceptionLog, FunctionExceptionIntercept and Trace. Because of this, calls are recorded inconsistently, with different detail and different handling of userId. All mutating manager methods should be logged in one uniform way.

Right now AddContragentInPlace, DelContragentInPlace and DelAllNestedObjects in this manager carry [MethodTracing]. The doc comments on the first two say userId is never sent to the procedure and only reaches the trace. The other managers mix LogFilter (which drops userId from the record), StatusLogAspect, ExceptionLog, OnError, FunctionExceptionIntercept and Trace. That means the same kind of Add/Upd/Del call is logged, traced or just exception-wrapped depending on the class. I want a single Logger attribute from DaltaNia.Model on every one of them, so I add that using here and swap each attribute.

I am not changing the method bodies or parameters. Scope still goes to the database through GetScopeString, and userId stays out of the procedure calls. Some doc comments talk about "the tracing aspect", and the one in the LogFilter manager says userId is left out of the record. I still need to check whether Logger records userId, because that comment may now be stale. Some of the old attributes changed exception behaviour (ExceptionOnError, OnError, the intercepts), so I also need to see whether Logger rethrows. A test should check that a logged call produces a record with the method name and arguments, and that exceptions still reach callers.